Several enum names in the FlashBios code are misspelled: FrameIndex.Unknow, AppFeatures.SaveToFie, and an enum named Votage with Falsh_Update and Falsh_Save. FlashBios and SaveBios are also called with bare numbers. Spellings and intent should read correctly everywhere these are used.

This page's constructor rejects bad input by checking whether mainIndex equals FrameIndex.Unknow, whether initialValue is empty, or whether the index is neither UpdatefromServer nor UpdatefromFile. In that case it shows the error box and returns before any handlers or worker thread are set up. The trailing "end if" comment repeats only the first two conditions of that expression. The misspelling comes from the enum definition. Once the enum member is renamed to Unknown, every reference has to follow or the build breaks. That includes the m_MainIndex field initializers in the other frames and the similar parameter checks elsewhere.

I am renaming the member outright rather than adding an alias. An Obsolete duplicate would keep the typo alive, and both names would share the value -1. The value stays the same, so the behaviour does not change. While doing this I will replace the literal 2/3 and 1/2 arguments to FlashBios and SaveBios with the renamed FlashMode and UpdateType values. The numbers are the same, so only readability improves. Any XAML or string-based lookups of these names still need a search. A test should check that Unknown is still -1 and that a bad mainIndex still leaves the page inert.